In the notice-of-termination report, the "Okres wypowiedzenia" (notice period) field is set up as a plain TextBox, although it is given a list of four fixed periods and drop-down style 1. Users should get a drop-down where they pick one of the four periods. The chosen text goes into the printed letter as-is, so a free-typed or misspelled value would end up in the notice.

Right now WARS is called with "TextBox" for the "okres" variable. It still receives the czas query as its choiceList, with dropDownStyle 1. That query returns four rows whose value and label are the same Polish words ('dwutygodniowego', 'jednomiesięcznego', and so on), sorted by k. A list and a drop-down style only make sense on a control that can show a list, so the control type seems to be the mistake. The field has empty fieldName and parName, which keeps it out of the SQL filter; it only supplies the word printed in the notice. Anything reading "okres" expects one of those exact strings, which is another reason to offer a list rather than free entry.

The smallest fix is to pass "ComboBox" and leave every other argument unchanged: czas, style 1, colour "255;119;81" and the empty names. I'm not changing how czas is built. Several sibling variants of this report make the same TextBox call for "okres", so each of them gets the same one-word change. The "punkt_u" TextBox and the MonthCalendar fields stay as they are. A test should check that "okres" now renders as a ComboBox filled with the four czas values, that choosing one passes that exact string to the report, and that it still applies no filter.